The two shot-validation tests in MatchRulesTests each open with the same setup copied by hand. That setup boots the match, turns on the combat diagnostics, joins a remote player, waits for them to spawn, and turns them to face the touchline, away from the ball. Because the setup exists twice, the copies can drift apart. A future shot-validation test would also need a third copy. I want each test to get that prepared remote shooter in one step, with the intent still stated once. The tests should behave exactly as they do today.

Right now ShotValidation_AcceptsFairShotsAndRejectsFireRateOriginAndWall and ShotValidation_RejectsShotsBeyondTheAmmoAndChargeShotsNotChargedLongEnough repeat the same steps in the same order. Each calls BootMatch and runs the initializer of MatchNetworkDiagnostics. Each opens a remote connection through Net.ServerManager.OpenRemoteConnection and advances GameHost by 1.2 seconds so the player exists. Each then sets that player's rotation to Quaternion.LookRotation(Vector3.forward), with a comment saying it faces the touchline, away from the ball. The only reason for the duplication is that each test builds its own fixture. There is no behaviour bug here.

I'll add a static helper next to the existing ShootFrom-style helpers and LastSample. It does those steps and returns the NetworkConnection. Returning the connection rather than the player suits both tests, because each already calls PlayerOf(remote) to get the shooter and later passes remote to LastSample. I considered a helper that returns both, or only the player, but the connection is the thing the rest of the test threads through, and PlayerOf is cheap. The comment about facing the touchline moves into the helper's summary, so the intent still has one home.

The helper must keep the exact order. The wait has to come before PlayerOf, since the player object probably doesn't exist until the spawn has run. The rotation has to happen before any shot is fired, because that is what keeps shots away from the ball. The 1.2-second wait stays the same. No other file needs to change. There is nothing new to test: the check is that both existing tests still pass with the same assertions on accepted and rejected shots.